The response view's folding refresh timer starts in the constructor and never stops. It keeps polling every two seconds after the control is removed from the visual tree. It should only run while the control is loaded, and resume when the control is shown again.

Right now the constructor creates a DispatcherTimer with a two-second interval and hooks foldingUpdateTimer_Tick. It starts the timer once and never stops it, as the comment itself admits. Once the control is unloaded, the tick keeps refreshing foldings on respBody for nothing. The timer is probably also kept alive by the dispatcher, and the control along with it. The request and functional-test views have the same pattern and need the same treatment, so all three stay consistent.

I'll keep the local timer and attach Loaded and Unloaded handlers to it, starting and stopping it there. That is simpler than promoting it to a field or disposing it for good, and it lets a control that is removed and re-added, for example when switching tabs, resume polling. I'll leave the existing Start call in the constructor alone. Calling Start on a timer that is already running is harmless. The existing HttpResponseControl_Loaded handler stays as it is. A test should check that the timer stops after Unloaded and runs again after Loaded.